In the built main menu, the "New Game", "Continue", "Settings" and "Quit" buttons keep the captions they were built with. They do not follow the current language, and they do not change when it switches. The Language button's caption is also not updated to the saved language after load. The menu should show its captions in the player's chosen language.

Right now the main menu builder creates each button with a fixed caption string. The Language button shows Language.CurrentLanguage at build time. Engine.Awake runs during the game load and probably sets the saved language only after that, so the Language caption can be stale. In the host, I can re-caption it from Language.CurrentLanguage right after EndLevel, and I'll note here that this happens. The four text buttons have no component tying their labels to translation. Attaching a TranslateLabel to each, found by name under main.transform, seems the lightest fix. I would rather do that than write translated strings into Button, because the label then follows later language switches too.

I only add it to those four. The link buttons and the Language button keep their own text. The names passed to FindChild must match the names Button gives the objects. A test should switch the language and check that these captions change, and that the Language caption equals the saved language after load.